The file-IO service (component 016) refers to shared enum members that the common MELRADEX definitions do not yet have. Among them are its names for the hub and its relay and copy-swarm services, the products and programs of its clients, its FileCatalyst hook's severity levels, and its transfer categories. Without these members it cannot compile against the shared common class. The missing names should be available on the existing shared enums, so that the service builds and its values stay consistent with what the other components already use.

The shared enums in MELRADEXCommon already hold aliases for earlier components. For example, the worker (009) has SureSyncFiles = SyncFiles, and its severity name SPIEventSeverityInfo maps to Event_Detail. The file-IO service uses its own vocabulary for the same concepts and for a few new ones. Where its name is only a synonym, I make it an alias rather than a new number, so that comparisons and stored values stay interchangeable. Hub maps to MFTHub, SevError to Event_Exception, SevDetails to Event_Detail, and NE_CAT_Canceled, NE_CAT_Archive, NE_CAT_CopyNew and NE_CAT_CopyUpdate map to CanceledByUser, ArchAdd, Add and Rep. Only genuinely new entries get numbers.

For those new numbers I continue each enum's sequence past its current highest visible value. In the enum where Workhorse is 28, MELRADEXCopySwarm and FileRelay become 29 and 30. Product ids continue after SyncToGo = 108 with 109 to 112, and program ids take 146 to 149. NE_CAT_Transfer takes 379, which skips 378 after VerifyCopyErrors = 377. Before committing, I still need to check that 378 and these other values are not used elsewhere in each enum, since the partial class could define more members in other files. The FileCatalyst severity mapping is a judgment call: SevError maps to Event_Exception rather than Event_AppFail.

The MFTEnums agent flags get matching 016 entries in step with this, with bits chosen clear of ComConfigLib's flags. A test should pin down the new numeric values and confirm that each alias equals its target. That way, a later renumbering of MFTHub or Event_Detail, for example, carries through consistently.